The headless game host can't run the single-mode and item flows end to end. The ad test scenes can't be opened at all: starting with "ADTest" or "AdMobMediationTest" still goes through Boot. The in-game scene lacks the ready/go labels, the debug value labels and any text on the rush result's new-record mark. Buttons whose handler takes the pressed object, such as choosing a rifle in the equipment view, can't be pressed from a script. I want these scenes and presses to work so tests can check rush results, items and weapon changes.

Today Start always loads "Boot", and BuildScene knows only Boot and the "Map_" scenes. Any other name just prints that it loaded. So ADTest and AdMobMediationTest never get their script, and a test can't reach them. I'll load those two names directly and give each a builder. It creates an inactive root named after the script and adds the component. It runs Fill so every GameObject or Component field gets a child object, then hides loadingTopPanel before activating. The root starts inactive so the script's Awake/OnEnable only sees a fully wired object. I use one generic builder because both ad scripts need the same treatment, and a per-type builder would just duplicate it.

Fill leaves string fields null. Scripts that compare or concatenate them would probably throw on first use. Setting them to empty is the least surprising default. EquipmentViewContainer's closeEventListenerFuntion is checked with IsNullOrEmpty, so it is fine either way.

The in-game layout needs more nodes. The single-mode tests read "rushResultGroup/NewRecordMark: NEW RECORD", so that node needs a UILabel carrying text. readyLabel and goLabel need labels reading READY and GO. readyLabel also needs an AudoDelayDeactive, as goLabel already has. The debug panel's labels live under debugButtonGroups. I'll extend the entry format with an optional ":text" after the type and split on both '=' and ':'. The third part sets the UILabel's text, so it only makes sense on UILabel entries.

Order matters here. The layout loop currently runs after Fill. Now it must run first, so the label nodes already exist when fields get wired. Fill always calls AddComponent, which would put a second UILabel or AudoDelayDeactive on a node the layout already set up. The field would then point at the copy without the text. So Fill should take the existing component if there is one and add only when none is found. The debug labels are a separate case. Fill would create them at the root under the field's name, not under debugButtonGroups. So before wiring the players, I walk InGameManager's public fields. For each one with a matching child under debugButtonGroups, I assign that child's UILabel. Fill skips fields that are already set, so these assignments should survive if InGameManager itself gets filled later in the build. That still needs a check. Before activation I hide readyLabel, goLabel and debugButtonGroups. The game shows ready and go at their moments, and the debug panel would otherwise clutter every screen dump.

Press sends a handler by name with no argument. EquipmentViewContainer.OnSelectedItem takes a GameObject and parses its name as the item index. OnSelectedMainTab also reads tab.name. I'll accept "Handler:name". The part before the colon picks the behaviour exactly as now. The part after becomes a fresh GameObject of that name passed as the SendMessage argument. The "no button calls" message reports the bare handler name. A plain "press OnClose" behaves as before.

Tests should pin down several outcomes. A rush run that times out shows the score, the NEW RECORD mark and the prize on the result group. When the best score is already higher, the mark stays inactive. "press OnSelectedItem:1" on the Rifle tab equips rifle 1 on close. Starting with "ADTest" or "AdMobMediationTest" builds the scene with loadingTopPanel hidden and no exceptions in PlayerLoop.exceptions. Every existing in-game test should still pass after the layout moves ahead of Fill, which shows that reusing components didn't change which objects the fields point to.